After the spelling suggestion popup opens on a text box and is then dismissed, it stays attached as the box's context menu. A later right-click shows stale suggestions instead of the box's normal menu. Once the popup closes, the box should be back to its earlier state.

Right now ShowTextControlPopup builds a ContextMenuStrip for the linked text box and hands it to the box's ContextMenuStrip property. That is how the test reaches the items. Nothing takes the strip off again when it closes, so it stays on the control. I want to keep that same route for showing the popup so current callers and tests still work. The fix goes in the close path: when the strip closes, put back whatever menu the box had before, which is probably null in the default case.

Edge cases include clicking a suggestion (which likely closes the strip too), Escape, and a box that already had its own menu, which should come back rather than be lost. In the test I keep a reference to the popup, replace the word, call Close, and assert the box's ContextMenuStrip is null again.